Our data adapters across GeneralLedger, HumanResources, SasBusiness and Payroll build each stored-procedure name at runtime by calling ToString on a SU.Procedures member. That costs a runtime conversion on every command set-up. It also makes the procedure name depend on how that member converts to text, not on the identifier written in the source. We want the insert, update and delete command texts fixed when the code compiles, the same way in every module, with the procedure names unchanged.

Each insert, update and delete command sets CommandType to StoredProcedure. It then sets CommandText to SU.Procedures.Insert.ToString, Update.ToString or Delete.ToString. I still need to confirm that SU.Procedures is an enum, and SasBusiness also uses the NortaNix.SU qualified form. If it is, ToString formats the value at runtime and returns the member name. If two members ever shared a value, it could return a different name than the one written. NameOf(SU.Procedures.Insert) yields the last identifier, "Insert", as a compile-time constant. The text sent to SQL Server stays the same, but it no longer depends on runtime enum formatting. There is one case to rule out. If Procedures turns out to hold string constants whose values differ from their identifiers, NameOf would change the procedure called. So I'll check its declaration before converting.

I'm applying the same replacement at every CommandText site in this file, including the second insert command further down, and in the sibling files, so the pattern stays uniform. The parameter names built from SU.Fields.*.ToString follow the same idea. I'm leaving them for a separate pass to keep this change small. A test should check that each adapter's insert, update and delete commands carry exactly "Insert", "Update" and "Delete" as CommandText with StoredProcedure type. That would catch any drift if the Procedures members are renamed.